When the transfer interface posts with only its seven usual values (date, source, user, business date, type, daily-accum flag, source name), SaveXMLData still sends the last two of them to glPostInterface as the lock XML and the lock-removal XML. The daily-accum flag and the source name end up in @xmllock and @xmllock_remove, so a plain transfer post sends bogus lock data. Lock XML should be optional in both layouts: sent when the caller supplies it, and left out entirely when the array holds only the layout's own values.

Right now SaveXMLData always reads LsXmlData[Length-2] and LsXmlData[Length-1] as @xmllock and @xmllock_remove, whatever the array's length. The comment there admits that with the seven-element transfer layout this means elements 5 and 6, which also go out as @daily_accum and @source_name. The other layout has eight fixed elements: row count, XML, three InsertInterface-only slots, then user, source name and business date. Without extra trailing items it has the same fault: the source name and business date would be sent as lock XML. The doc comment says the last two elements "must be" the lock XML, but transfer callers don't append them.

I'll keep reading the lock XML from the end of the array so existing callers that append it don't change. I'll add only those two parameters when the array is at least the layout's own size plus two: seven for TransferInterface, eight otherwise. I'm not reading fixed indices just past the layout, because that would change which element counts as the lock XML for any caller passing more than two extras. Arrays one element longer than the layout send no lock XML at all. I'll reword the summary to say the two elements are optional. I still need to check that glPostInterface has defaults for @xmllock and @xmllock_remove, so that leaving them out is accepted.

A test should post a seven-element transfer array and assert that no @xmllock parameter goes out. A second case with nine elements should assert that the lock XML is sent. This belongs with wider GLDAL work that lets callers pass shorter parameter arrays and reuse DAL instances.